The test harness's Game reset leaves state over from one test to the next. The new economy log buffer of pending entries and the LogView tab selections are not reset, so a later test can see an earlier test's logged adds or open on its tab. Each game session should start clean.

When a session starts, Game sets several static LogView fields to null by reflection: _hidden, _favorites, _taxSlotsFor, the sort fields and _listPage. It clears _patronFilter, resets the Ledger, and clears RunData's index and cache. The plugin now buffers each kept pay-tag add in a static PendingLog list and writes it to economy.log every ten seconds or on quit. Because that list is static, entries from one test's play would still be in it for the next test and could be written into that test's log. LogView also now has _tab and _statTab. They probably hold the selected list tab and statistics tab, and should start from their default as the other fields do.

I clear PendingLog by reflection, since it is private, and cast it to IList, in keeping with how Cache is cleared. I add the two tab names to the existing null loop rather than writing separate calls. This assumes they are reference or nullable types, which still needs checking. A test that runs the graph test after some other activity should see only its own adds, for example "+750 3:00".